In the test browser helper, I can read every item in a checkbox list, but I can't get just the ticked ones. Tests end up scanning raw HTML for checked="checked" markup, which is brittle. I'd like a direct way to ask for only the ticked items. The parameterless Browser constructor is enough; the query argument isn't needed.

Right now Items(list) returns the value of every field whose name starts with the list name plus "$", ordered by the numeric suffix. Checked and unchecked items come back alike. So one test filters that result by searching page.Html for a checked="checked" value="..." fragment. That ties the test to exact attribute order and quoting. It also ignores the On state the field objects already track. Filtering on f.On inside Items is the natural fix. I'll add an optional tickedOnly flag defaulting to false, so existing callers still get every item in the same order. I prefer this to a separate method because the ordering logic stays in one place.

The calling test then passes tickedOnly: true and no longer needs System.Linq. Separately, the Browser constructor's query argument can go, since nobody seems to pass it; Open still accepts a query. A test should check that only ticked items come back and that their numeric-suffix order is kept.